The code that uses EnumDataTypes names the same data types in several different ways. Depending on the file, a 16-bit signed integer appears as I, Int or SINT, a 32-bit signed value as L, DoubleInt or DINT, and "no type" as Invalid or Undefined. This makes the code hard to search and easy to get wrong. All instruction and PLC conversion code should use one consistent set of names (Word, Integer, Double, Long, Float, and a single "no data type" value), with no change in behaviour, so the redundant aliases can eventually be dropped.

In this PLC conversion file, the DSFR-style conversion has an else-branch for SINT elements that sets operand 3 (S) to the constant 16. The branch before it sets S to 32. The DSFRP conversion fills UP with the range "0-4095" and forces the data type to DINT. The TXD S1 checks build a MonitorOperand and call IsValidOperandRange with EnumDataTypes.Invalid. The instruction files being updated alongside this one move to Word, Integer, Double, Long, Float and NoDataType, so these spots have to follow: SINT becomes Integer, DINT becomes Long, and Invalid becomes NoDataType.

I am only renaming here; I am not redesigning how these types are handled. The main risk is value identity. If SINT and Integer, or DINT and Long, were aliases with the same underlying value, nothing changes. If they had different values, the SINT comparison would start matching different elements. I still need to check the enum definition. Invalid and Undefined both collapse into NoDataType elsewhere, so I also need to look at IsValidOperandRange. If it treats Invalid specially, for example by skipping the type-dependent range check, the new value must take the same path. Otherwise the S1 validation for TXD could start rejecting operands, or accepting operands it used to reject. Any other code that compares against Invalid or Undefined directly needs the same check.

A test should pin down the current behaviour. A converted 16-bit signed element still gets S = 16. A DSFRP conversion still yields UP "0-4095" with the 32-bit signed type. The TXD S1 checks still produce IDS_TXD_S1_INVALID for exactly the same inputs as before.